The chat view leaks resources. When a conversation is cleared, or a single message is removed, its bubble controls are dropped from the panel but never disposed. With no wallpaper set, the panel also skips the normal background paint. Over a long session, handles and memory pile up. Bubbles should be released properly, and painting should stay correct.

Today, clearing the conversation resets m_hiddenCount, clears m_all and calls Controls.Clear(). Removing a single item takes it out of m_all and calls Controls.Remove on its Node. Neither path disposes the ChatNode controls, so their handles and whatever each bubble holds live on until finalization. I want both paths to dispose each node. The catch is the shared edit text box that ChatNode hosts inside whichever bubble is being edited. Disposing that bubble would take the box down with it, so before any disposal I call ChatNode.DiscardEdit() to pull the box out first. In the clear path I dispose the nodes before Controls.Clear(), so no child is orphaned.

Separately, OnPaintBackground returns early when TabChat.ChatWallpaper is null without calling the base method. I call base.OnPaintBackground there so the transparent back color is still painted properly. The other files get similar disposal fixes. A test should confirm that after Clear or a single removal the removed nodes report IsDisposed, and that the edit box survives.